The test project now also builds and hosts the whole server in process, so the bare name `Program` in the updater tests no longer clearly means the updater's entry point. The updater tests should keep driving the updater's own `Main` and `GetFullPath`.

The updater tests write `Program` unqualified in two places. One reflects over it for the non-public static `Main` and invokes it with an empty argument array. The other calls `Program.GetFullPath()` to find the folder where a patch should unpack. Once the server assembly is referenced for the new in-process server fixture, another `Program` type is probably reachable. C# name lookup then either reports an ambiguity or, worse, quietly binds to the server's `Program`. In that case `GetMethod("Main", ...)` could return null or a different `Main`, and the test would fail with a misleading error instead of exercising the updater.

I'll write `TelviDor.Updater.Program` in full at both sites. A using alias would also work, but full qualification is local and obvious to the reader. Renaming the updater's `Program` would ripple into the updater itself for a test-only concern. No new test is needed. The existing two updater tests compiling and still passing, with `Main` found and invoked, pins the fix. I should also check any other test file that names `Program` bare.